The ability-set screen in the character detail menu identifies its button event group with a bare number, 146. That number is typed again wherever the group is checked, created, deleted or handed to the unit panel and the ability list. Other menus do the same with their own numbers (142, 144, 148, 156). Nothing ties these values together, so a mistyped or colliding group is easy to introduce and hard to spot. I want every use of this group to come from one shared, named definition, with button behaviour left exactly as it is now.

Right now the ability-set screen uses the literal 146 in several places. RegistButtonEvent checks it with IsRegistGroupPri and deletes any leftover group, then calls CreateGroup with OnSelButton, OnLongPressButton and 0.6f. It registers the sort, detach and set-ability buttons, each behind a null check, and the two pager buttons without one. DeleteButtonEvent deletes the group using 146 again. The same 146 is also passed as btnGpPri to the unit panel settings and to the ability list interface settings. Those components probably register their own slot and cell buttons into that group, with priorities starting from eButtonID.AbilitySetList and eButtonID.AbilityList.

The underlying problem is that the group identity lives in scattered magic numbers. The screen's buttons only work because every one of those copies happens to say 146. If one drifts, a component registers into a group that was never created, or into one that belongs to a different menu. Neighbouring menus use 142, 144, 148 and 156 in the same unrelated way, so nothing stops two screens from claiming the same group. There is also no single place where someone can see which numbers are already taken.

The project already has a shared enum of button group priorities, AppBtnEventGpPri.ePri, and the other menus are moving onto it: DeckEditCharacterList, CharacterUpgradeMenu, LimitBreakTab, ChangeToAbilityBase. So I'll replace every 146 in this file with (int)AppBtnEventGpPri.ePri.CharacterDetailAbilitySet. The cast to int is needed because the button manager and the btnGpPri fields take ints. I could have added a private const inside this class instead. That would remove the duplication here, but it would not help anyone checking for collisions across menus, which is the real value of a central enum. The button ids keep using this screen's own eButtonID, because those are local to the group.

The important constraint is that CharacterDetailAbilitySet must resolve to 146. Only then do the numbering and the behaviour stay identical, and the existing comments that refer to "group 146" stay accurate. It also matters that every use in the file changes together. The IsRegistGroupPri and DeleteGroup pair, CreateGroup, each RegistButton, DeleteButtonEvent, and both btnGpPri assignments all have to name the same member. A single leftover literal would still compile, and it would quietly split the screen's buttons. The leftover-group cleanup in RegistButtonEvent also depends on the check and the delete naming the same group. That still holds as long as both use the enum member.

Outside this file, the enum needs the new member if it isn't already there. Whatever else hard-codes 146 probably needs to move to it as well. That includes any code that inspects or tears down this group from outside the screen, and that still needs a look. The unit panel and the ability list interface take the value through their settings, so they should need no change, but I'll confirm they don't also hard-code it.

A test should pin down that CharacterDetailAbilitySet equals 146. It should also check that the enum has no duplicate values among the menu groups, including the deck edit, upgrade, limit break and change-to-ability entries. On the screen itself, it should confirm that the sort, detach, set-ability and pager buttons still reach OnSelButton. It should check that a long press on a slot or list cell still reaches OnLongPressButton after the 0.6 second threshold. Finally, it should check that reopening the screen while a stale group is still registered still deletes that group and recreates it cleanly.